The SQLUtility forms and the script parser call helper routines such as CheckListSet, MessageConfirm, FileSize, StringCopy and the file-reading helpers through `PelreTec.api`. That is a second, empty name for `SunHelper`, kept only for SQLUtility. Two names for one helper class confuse readers. The goal is for every caller to use `SunHelper` directly and for the alias to go away, with no change in behavior.

Right now `PelreTec.api` is an empty class that inherits from `SunHelper`, and its doc comment says it exists only for SQLUtility. The calls made through it are static, so `api.X` and `SunHelper.X` reach the same methods. This form uses it in three places: the check-all toggle on `chklstExport`, the cancel confirmation inside the export loop, and the file-size figure in the final progress report. The import form uses it in the same way for its list toggles and confirmation dialogs. The parser uses it for `StringCopy`, `FileGetEncoding` and `FileReadLine`.

I'll point every call at `SunHelper` and then delete the alias class. Keeping `api` and marking it obsolete would leave the two names alive, and nothing outside these callers appears to need it. A project-wide search still needs to confirm that. If any reference is missed, the build will fail as soon as the class is gone, so the compiler works as the check. Behavior should not change. It is worth confirming by hand that cancelling an export still prompts, that the saved file's size still shows in KB, and that the import and check prompts still appear.